The system diagram toolbar has no command to open the project's system diagram. Users have to find it some other way. We want a toolbar command that opens the diagram, or brings it to the front when it is already open. It should have its own label and context-help id.

This toolbar command class already holds commands such as SystemFilterComboBox. Each one is a static ShellRelayCommand with a LabelTitle from LocalizedStrings and a UniqueId built from ContextHelpHelper.CreateCommandHelpId and DomainId. None of them opens the diagram itself. The existing commands read the active SystemDiagramDefinition through GetDefinition(site). This one can't rely on an active document, because the diagram may not be open at all. So the handler ignores the site and works from the host's shared IDocumentManager. It builds a SystemDiagramActivator and calls OpenExistingOrDefaultAsync, which should activate an open diagram or open the default one.

The handler is synchronous, so I fire the task with AsyncHelpers.IgnoreAwait and pass the handler's name for fault reporting. I'm not awaiting it. The new ToolbarCommands_ShowSystemDiagram string needs adding to the resources, and the command still has to be placed on the toolbar. A test should check two cases: the first invocation opens the diagram, and a repeat invocation activates that same document rather than opening a second one.